In the tutorial, a gem dropped into Nog's bag adds to the level's points, but the bag's on-screen score does not follow. The player should see the tutorial score label read the points earned. The test should check that visible label, not only the internal total.

Today this test drags the tutorial gem off the bag and checks that Level.CurrentLevelPoints is still 0. It then drops the gem into NogBag and checks that CurrentLevelPoints is 5. That check passes even if the label the player sees stays stale. The Tutorial broadcasts "UpdateTutorialBag" when the bag takes an item, but I see nothing in the Tutorial that handles it. So I am giving the Tutorial a handler that writes CurrentLevelPoints and CurrentMultiplier into its point and multiplier labels, and registering and removing it with its other listeners.

In the test, the final assertion should read the Text of the SpriteText on the "TutorialScore" object and expect "5". That checks what is shown, not just the stored value. I keep the assertion that points are 0 after the missed drop. I rename the test to say that a gem dropped off the bag scores nothing until the bag takes it. I still need to confirm that m_PointLabel in the tutorial scene is wired to the object named TutorialScore. If it is not, GameObject.Find returns null and the test fails with an error that points at the test rather than at the missing label update.